When the tool writes its timestamped .txt export of a drive's partner serials, the file picks up whatever permissions its folder grants. It should be created so that only the current user has access. When the write fails, the shown error should be the real exception's message, not an unrelated Win32 message.

Right now the method builds a filePath from the current date and time and hands it straight to IniHandler.IniFile, which probably creates the file when it first writes. So the file inherits the ACL of whatever directory it lands in. I want the file to exist before the INI writer touches it, with an explicit security descriptor. I get the current user through UserAccount.getCurrent() and call makeSidValid() so that Sid is filled in. I build a FileSecurity that turns off inheritance with SetAccessRuleProtection(true, false), grant that SecurityIdentifier FullControl, and create the file with File.Create using that descriptor, closing the handle right away. Creating it up front this way is better than changing the ACL after the writer has made the file, because that would leave a window with inherited rights. I still need to confirm that IniFile writes into an existing file without resetting its ACL.

The catch block currently builds a fresh Win32Exception. That reports the last Win32 error code, not the managed exception that was actually caught. This matters more now, because makeSidValid, the SecurityIdentifier constructor and File.Create can all throw. So I pass ex.Message to output.AppendError. A test should check that the created file has inheritance disabled and a single allow rule for the current user's SID. It should also force a failure, for example an unwritable path, and check that the reported message matches the exception.